Two title-screen bugs need fixing. When the reset-save dialog is open over the options panel, pressing cancel closes both instead of only the dialog. Continuing from a saved level name with no saved chapter also wipes chapter-specific data, while a level name with a chapter keeps it. Cancel should back out one panel at a time, and any saved level name should keep chapter data.

Each show or hide builds a fresh CancelPerformed handler for the back button and adds it to _cancelPerformedActions. On show, it is attached to currentInputModule.cancel.action.performed without detaching anything. Only a hide removes the handlers. So opening the reset dialog over options leaves the options handler attached next to the dialog's, and one cancel press fires both back buttons. I'll detach every recorded handler on every call, then attach the new one only when showing. That way the last shown panel alone answers cancel. Removing a delegate that isn't attached is harmless, so detaching the whole list is fine. One side effect: after the dialog closes, the options panel has no cancel handler until a panel is shown again. The doc comment needs to say this. The test should open options, open the reset dialog, press cancel, and expect the dialog's alpha at 0 and the options alpha at 1.

In the continue setup, the path that uses lastLevelLoaded never sets _shouldClearChapterSpecificData. It probably keeps whatever value was set earlier, so the no-chapter case ends up clearing. I'll set it to false on that path. The InlineData case for chapter -1 with a level name should now expect no clearing.